When two soldiers reach the truck's climb trigger within the short delay before re-pathing, the second one overwrites the stored soldier reference. The first soldier stays frozen in the climb animation with movement disabled, and the second one gets re-pathed twice. Each soldier who starts climbing should be re-pathed and released, in the order they arrived.

Right now, OnTriggerEnter on a tag "1" object stores the entering ArmyPerson in a single field. It disables splineMove, plays "climb", and probably schedules changePath after a 0.2 s delay. changePath then reads that same field to stop the clip and call SetPath(paths[1]). If a second soldier enters before the first delayed call fires, the field already points at him. So the first soldier never gets his path back and the second is handled twice. Passing the object through the delayed call would be cleaner, but Invoke-style scheduling can't carry arguments. So I'll keep a FIFO Queue<GameObject> of climbers instead. I enqueue on entry and dequeue at the start of changePath. Because every entry uses the same fixed delay, the calls fire in enqueue order and each dequeue matches its own soldier.

I'll still assign ArmyPerson in changePath so the rest of that method keeps working unchanged. Each entry must produce exactly one changePath call, otherwise Dequeue throws on an empty queue. I also need to check whether other code calls changePath or reads ArmyPerson. A test should send two soldiers into the trigger within 0.2 s and check that both end up on paths[1] with splineMove running again.